The parent-process helpers in ProcessExtensions obtain temporary Process objects and never dispose them. That leaks OS handles on every call. The helpers should release these intermediate objects promptly and still return the same parent process as before. This matters because the installer calls them repeatedly.

Today GetParentProcess(), GetParentProcess(int id) and the Parent extension each create a Process through Process.GetCurrentProcess or Process.GetProcessById, read its Handle, pass that to GetParentProcess(IntPtr), and then drop the object. Process is IDisposable and keeps a native handle open once Handle is accessed, so each call leaves a handle alive until finalization. The fix is to put each temporary in a using declaration. The handle is only needed while GetParentProcess(IntPtr) runs, and disposal happens after that returns. The Process that gets returned is a separate object, so it stays alive and remains the caller's to dispose.

In Parent, the lookup by process.Id still creates a second object. I keep that, and I do not dispose or reuse the caller's instance, because it is not ours to close. A lookup for an id that has exited still throws as before. A test should check that the returned parent's Id is unchanged across repeated calls. Other files get the same disposal treatment.